When a team's member list is saved, the individual IDs are trimmed on creation but kept untrimmed on update. A team edited later can then carry member IDs with stray whitespace that no longer match the individuals. Both paths should store the same trimmed IDs.

Both branches split row.ValIndNamesID on '|' with RemoveEmptyEntries and build a TeamIndividualTable row for each piece. Each row gets ValTeamID, ValIndID and an increasing ValSortSeq. The create branch assigns containerIndividualId.Trim(), but the update branch assigns the raw piece. A stored list like "A | B" therefore comes out as "A" and "B" on create but "A " and " B" on update. Those probably fail to match the individual records. There is even a comment next to the create branch that records this mismatch. I'll trim in the update branch the same way and rewrite that comment so it describes the consistent behaviour.

One edge case is a piece that is only whitespace. RemoveEmptyEntries keeps it, and after trimming it becomes an empty ID. That already happens on create, so the two paths still agree, and I'm leaving it as it is. A test should update a team with padded pipe-separated IDs and check that the stored ValIndID values are trimmed, in the same order and with the same sequence as on create.